The property classes in the core library look up their strings in several unrelated places. Display text keys come from IDS. Debug and assert text comes from IDS or LOC. Exception messages come from StringLiteralDictionary. DevicePolarization alone draws on two of these, and other properties such as DeviceLightSource, SensorUserCalibrationMode and SpecularComponent mix them the same way. This makes it hard to know where a string is defined, and hard to keep the translated text in one place. I want every string these properties use, whether display, assert or error message, to come from one string table for the assembly. What users see and what gets thrown should stay the same.

Today DevicePolarization maps None and WithFilter to IDString keys taken from IDS. Its DispString getter asserts with IDS.ASSERT_FAIL_PREFIX_COMMON before translating the key through TheGlobalization.Default.T. The DTO reader throws InvalidReadDataApplicationException using StringLiteralDictionary.DTO_IS_NUL_ERR_MSG when the DTO is null and StringLiteralDictionary.e_INVALID_CAST when it is not a DevicePolarizationDTO_V1. The factory formats StringLiteralDictionary.e_UNKNOWN_DEV_POLARIZATION for an undefined enum value. Those two sources are the problem. None of them is the obvious home for a string, and the same prefix and error keys are repeated across many properties.

I plan to add one internal static class, Resources, in the DradeVio.Welrevel.Libs.Core namespace, where each entry returns its own name as the key for TheGlobalization to translate. Then I will repoint every reference in this file to it. I am not keeping IDS or StringLiteralDictionary and merely aliasing one to the other, because that would leave three names for the same thing. The property classes already sit under the Core namespace, so they can probably reach Resources without a new using directive, but I still need to check that.

Two things need care. First, _idsDictionary is typed Dictionary<DevicePolarizationEnum, IDString>, while Resources members are strings. This only compiles if IDString accepts a string implicitly, which I need to confirm. Second, exception messages that used to be literal text now pass a key. Whether callers see translated text or the raw key depends on how those messages are consumed, and I need to look at that. The string.Format call for the unknown-value error still needs a translated format string with a placeholder, not a bare key.

The same edit applies to DeviceLightSource, SensorUserCalibrationMode (whose assert used LOC.DEBUG), SpecularComponent and the other properties. Tests should check three things:
- DispString for each enum value still translates to the expected text.
- A null DTO or a wrong DTO type still throws InvalidReadDataApplicationException.
- An undefined enum value still throws ArgumentException.